The local that carries the trace identifier from InteropTrace.Log.BeginNativeCall to its matching EndNativeCall or HandleDestroyed has no single name across the generated wrappers. The floor level and floor facility wrappers use numbered names such as eventId1, eventId7 and eventId21. Other wrappers use __trace_handle__ or __nativeCallToken. This makes the code hard to read, hard to compare between wrappers and hard to search. I want every wrapper to use one plain, descriptive name for this value, so each begin/end pair is obvious. Behaviour and trace output must stay exactly as they are.

In the floor level wrapper, each native call is wrapped the same way. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, and keeps the returned long in a local. Then it makes the native call. Then it passes that local to EndNativeCall, or to HandleDestroyed for destroy. The locals are eventId1, eventId2, eventId3, eventId5, eventId7, eventId10, eventId11, eventId13 and so on, up to eventId21. The numbers have gaps and carry no meaning. They look like a running counter from whatever emits these bodies. Nothing reads them except the one matching end call a few lines later. Each local is declared in its own method, getter or setter body, so the numbers are not preventing any clash.

The name is also misleading. "eventId" suggests an event identifier, but the value is really the identifier that ties a begin record to its end record. Other wrappers that change with this one use __trace_handle__ in the voice guidance wrapper and __nativeCallToken in the location-to-screen wrapper, so there are three conventions for the same concept. I am choosing callId. It is short, says what the value identifies, and needs no leading underscores. It works the same whether the local is declared as long, as here, or with var, as in the voice guidance wrapper.

I could keep the numbering and only change the prefix, to callId1 and so on. But that keeps meaningless digits. It would also leave the floor wrappers looking different from the ones that use one name everywhere. The only reason for unique suffixes would be two trace pairs in one scope, and no body here has that. The setter and getter of IsVisible are separate accessors, so both can use callId. The static destroy path near the top and the instance destroy path further down are also separate methods.

The rename is purely lexical. Each end call must still receive the value from its own BeginNativeCall. The native function name strings must stay unchanged. The result-versus-IntPtr.Zero choice in each EndNativeCall must stay. So must the ordering of EndNativeCall, GC.KeepAlive and Interop.CheckError. I need to check that no body has another local already called callId, and that none is declared inside a lambda that would capture an outer callId. A quick search for callId in the class before renaming will settle that. The same applies to the floor facility wrapper, which has the same shape, and to the voice guidance and location-to-screen wrappers. Any further generated wrappers should get the same treatment. The generator template that emits these bodies probably needs the same rename, or the next regeneration will bring the old names back.

For testing, there is no behavioural change to check beyond the build. The wrappers must compile, and the existing interop tests must still pass. A useful check is that trace output, meaning begin/end pairing and the native call names recorded, is the same before and after for a few properties: Facility, Geometry, IsVisible get and set, and a dispose. If the template is changed, a test or a grep over generated output should confirm that no eventId-numbered, __trace_handle__ or __nativeCallToken locals remain.